WallHandler.isBlocked reports a path as blocked whenever any wall lies anywhere along the ray's direction, even past the destination point. Movement and line-of-sight checks are wrongly refused when a wall sits behind the target. Only walls between start and end should count.

Right now isBlocked calls Physics2D.RaycastAll with just an origin and the direction end-start. That gives the ray no length limit, so it gathers every collider along the infinite line. The loop then checks each hit for a Wall component, so a wall far beyond end still marks the segment blocked. The doc comment even calls this out as intended behaviour, but it is not what callers want. The simplest fix is to pass (end-start).magnitude as the distance argument so the cast stops at end. Normalising the direction does not matter, because Unity treats the direction only as a heading. I'm not filtering hits by distance after the cast, because that would do the same work less directly.

Edge cases: when start equals end the distance is zero, so it is probably cheapest to expect no hits. A wall touching exactly at end most likely still counts. The doc comment has to be rewritten to match. Tests should check three cases: a wall behind end does not block, a wall between the points does, and a wall exactly at end behaves as expected. Callers that relied on the old behaviour probably need a look too.